Every form test class carries its own copy of the same helpers, including a private reflection helper that reads a non-public instance field off a form. These copies drift and clutter the tests. The test classes should share one definition so field access behaves the same everywhere.

This test class defines a private static Field<T> that looks up a named non-public instance field on the form's runtime type and casts its value. Its tests read form controls and state through it. The warehouse and warn/bulletin/setting tests are moving onto a common FormDriver base that holds the bus client, login, Ask and the message-box handling. The reflection field reader belongs in that shared class too, probably as a public or protected static with the same signature.

This class keeps its own constructor, which stores the fixture and sets Program.g_BizComm, so I am not changing its base type here. A using static import of FormDriver is enough to let the existing Field calls resolve unchanged. I need to check that the shared version uses the same binding flags, instance and non-public, so lookups behave the same. The existing tests passing unchanged is the check.